The invoice-sending routine in this class is hard to read and easy to get wrong because several local variables are named for something other than what they hold. The supplier's MERSIS number and trade registry number sit in variables named as if they were TC identity numbers. The gönderen customs and alıcı il/ilçe values are named as "iade gelen" values. The unit code is called a base quantity. The record counter is named as a "sent" count. One value is read and never used, and there are a couple of redundant conversions. Please clean this up without changing any output or behaviour.

The method declares `AnaFirma_TC` and `Musteri_TC` but fills them from the `mersis_no` and `TICARET_SICIL_NO` columns. Those values then go into party identifications with scheme IDs "MERSISNO" and "TICARETSICILNO". Anyone reading the identification block would think a TC number is being sent under the wrong scheme. The data is right and only the names are wrong. I'll rename them `AnaFirma_MersisNo` and `Musteri_TicaretSicilNo`, so each name matches its column and its scheme ID. `Musteri_Il` is set from `IL_AD` and never read again, so I'm dropping both the declaration and the read. Skipping an extra column read has no effect on the output. The query that fills `Dr2` can keep selecting `IL_AD`, so I don't need to touch the SQL.

In the extra-notes section, `XALT_IADEGELEN_GUMRUK` holds the customs location built from `GUMRUK_ULKE_KOD`/`GUMRUK_IL_KOD`, and it replaces the `[ALT_GONDEREN_GUMRUK]` placeholder. `XALT_IADEGELEN_ILILCE` is built from the `ALICI_*` columns and replaces `[ALT_ALICI_ILILCE]`. Nothing in the logic concerns returns. Naming them `XALT_GONDEREN_GUMRUK` and `XALT_ALICI_ILILCE` lines them up with their placeholders and with siblings like `XALT_GONDEREN_ILILCE` and `XALT_GIDECEGI_GUMRUK`. The declaration, the assignment from `UlkeIlIlce`, and the note substitution all need the new names, or the build breaks.

`BaseQuantity` holds the unit code that the transport type picks: NIU, KGM or MTR. It is passed as `unitCode` on `InvoicedQuantity`. The name suggests the UBL BaseQuantity element, which is a different thing. `birimKodu` says what it is. The switch and the line construction are the only uses I need to update.

The counter `toplamgonderilen` goes up once per row read from `Dr1`, before anything is validated or sent. The closing check compares it with `toplamgonderilemeyen` to decide whether every invoice failed. The comment there already talks about the number of records, so `toplamkayit` fits. The comparison itself stays as it is. When both counts are equal, `durum` is false and the message is "Faturalar Gönderilemedi".

There are two small simplifications. `LineCountNumeric` casts `Convert.ToInt32(...)` to decimal explicitly. The implicit int-to-decimal conversion does the same job, as long as `Value` on that type is decimal, which I should confirm. The e-archive check calls `senaryo.ToString().ToLower()`. If `senaryo` is a string, `ToString` just returns it, so I'll drop that call. I need to check the declared type of `senaryo` before I do. If it isn't a string, the shorter form won't compile or will behave differently. Null behaves the same either way, since both forms throw on a null reference. I could leave these two alone, but they are noise in a method I'm already cleaning, and neither changes what is produced.

None of this should change the generated invoice or the database updates. A useful check is to run the same set of records through before and after and compare the serialized UBL. The MERSISNO and TICARETSICILNO identification values, the `InvoicedQuantity` unit codes for transport types 0, 1 and 2, `LineCountNumeric`, and the text substituted for `[ALT_GONDEREN_GUMRUK]` and `[ALT_ALICI_ILILCE]` should all match. A run where every record fails should still return durum false with "Faturalar Gönderilemedi". A run where some records fail should still give the partial message. A provider response with scenario "EArchive" should still set EARSIV to 'E'.